When I choose the dependency upload type (the type whose value starts with "2"), the remote path is filled with only the server's lib folder, never a file name. A dependency upload targets a single file, so the destination should name it. Please prefill the remote path with the lib folder plus the chosen local file's name, and keep it current if I pick a different file.

Right now btnBrowseLocal_Click sets tbLocalPath and pulls fName from the last backslash-separated token of the path, but fName is only used in the upload confirmation. When cbUploadType switches to a value starting with "2", the handler sets fileMode to true and folderMode to false, disables btnBrowseServer, and sets cbRemotePath to tbHomeDir plus "/server/engine/lib" with no file name. Because this is file mode and the server browse button is off, the user has to type the file name by hand. I will have the "2" branch append "/" and fName. The user can pick the type before picking a file, so the browse handler also has to rebuild the path when the selected type starts with "2". I check SelectedIndex >= 0 first so getSelectedComboValue is probably never called with nothing selected.

Edge case: if no file has been browsed yet, fName is still "", and the path ends in "lib/" until a file is picked. That is acceptable. The fName doc comment needs to mention its new role. Tests should cover both orders, type then file and file then type, and both should end with tbHomeDir + "/server/engine/lib/" + fName. A further test should confirm that browsing while another upload type is selected leaves cbRemotePath untouched.